The execution tests build an ExecutionViewModel with a null text-measurer provider, so a user step that shows a grid cannot be exercised. Grid column widths and row heights depend on measuring text. I want the test Device to supply a simple, predictable text measurer so that a form with a grid bound to a table variable can be presented and driven end to end in the integration tests. It should not crash, and it should not need a real UI font stack.

Right now the test Device implements a long list of client service interfaces: preferences, secure storage, deep-link decoding, logo store and more. It has nothing for text measurement, so the tests hand ExecutionViewModel a null provider in that slot. Once the workflow gains a GridItemTemplate over the "colors" table, the grid sizing path probably asks for a measurer and fails. I will make Device itself implement both ITextMeasurerProvider and ITextMeasurer, so the test can pass client.Device. GetTextMeasurer ignores the context and the GridRowHeight mode and returns the same instance. A separate fake class would work too, but Device already plays every other role, so this keeps things consistent.

The measurements only need to be deterministic. Setup completes at once. MeasureHeight always returns 20. MeasureWidths maps each column key to the longest text length times 8. I use DefaultIfEmpty(0) so a column with no texts gives 0 and does not throw on Max. The test should pin down that the grid step renders and the flow carries on to the later assignments, probably reading a value picked from the grid. It should not assert exact pixel sizes, since those are arbitrary here.